The engine keeps each inverter's lifetime output total in a saved totals file, but that saved total does not reliably survive. An inverter that stays silent should keep its last saved total, even one well above 32767, and a settings reload from the setup tool should not wipe it. Otherwise the next save overwrites real lifetime energy with a wrong or zero value.

The totals file holds one line per inverter. I suspect two faults in the engine. A silent inverter's total may be held somewhere that cannot carry values past 32767. And a "General Setting Change" message on the settings port probably rebuilds the inverter state without rereading the saved totals, so the next save writes zero for any inverter that has not answered since. The fix belongs in the engine's totals loading and reload handling, and I still need to check exactly where the values are parsed and held. What I want here is an end-to-end test that fails on either fault, rather than a unit test of one parser.

I extend the existing polling test. Before the engine starts, I seed the totals file with 0 for the live inverter and 70000 for the silent one. 70000 is chosen to be past 32767, so any 16-bit truncation shows up. After the existing checks, I connect to port 8112 and send "General Setting Change". Then I wait for two fresh Measure2Data lines from inverter 1, clearing the captured output between waits, so that at least one full poll and save happens after the reload. The file must then read exactly 1234, the live inverter's simulated 0xC032 value, followed by 70000. This checks that the live total is updated and the silent one is kept unchanged, with the line order preserved.